The machine tree on the production page drifts out of step with the data. Machines are drawn in list order rather than by their Order, so after moves the positions look wrong. Insertion can fail when an Order is past the end of its group. After a drag within a group or to another group, the siblings whose numbers shift keep stale Order values in memory. Reloading a cost's materials can show duplicates. For some machines the general production and management expenses are not calculated. The sort and search buttons above the tree should be visible and aligned.

ShowMakinalar adds the group nodes, then walks ListMakina in whatever order the list holds and inserts each machine into its group at makina.Order - 1. Because the loop is not sorted, a machine with Order 5 can come before the group holds four nodes, and Nodes.Insert throws. Gaps in the numbering, for example after a deletion, cause the same failure. I will iterate ListMakina ordered by Order and clamp the insert index with Math.Min against parentNode.Nodes.Count. A gap then only compacts the positions instead of breaking the page. The other branch of that insert, which is probably the one for Order 0, stays as it is. That matters because the group-delete and group-change paths in the related forms now set Order to 0 so that a machine lands at the end of its group.

The drag-and-drop handlers are the second source of drift. Moving inside a group sets only the dragged machine's Order, to targetIndex + 1. Every sibling it passes over keeps its old number, so the next redraw puts them back in the wrong places. The handlers already have taşınacakMakinalar, the machines with their new orders. Rather than working out the shifts again on the client, I will copy each Order from that collection into the matching ListMakina entry. I will do this both for the move within a group and for the move to another group, where only GroupId was being updated. Single is fine here, because every entry comes from ListMakina.

In the materials view there are two separate problems. In one branch that loops over selectedMakina.Maliyetler, MakinaGenelUretimVeYonetimGiderleriHesapla is never called, so the general production and management costs are missing there. I will call it before the loop, as the other path presumably does. Also, when a cost's materials are fetched again, ListMalzeme.AddRange appends to entries that are already loaded. I will first remove the entries with the same MakinaId and MaliyetId so that a refetch replaces them. This needs checking: nothing else may keep references to those removed objects. SelectedMaliyets.Add may also add the same cost twice, which I should look at.

For the layout, btnMakinaAra goes at the tree's right edge, at the same top as btnMakinaSort. This is computed after the tree is widened by GenislikFarki, so it follows the final width. Both buttons become visible together with the tree once ShowMakinalar has run. They are probably hidden in the designer until the data arrives.

A test should load machines whose Order values are out of list order, have gaps, or go past the group size, and check that the tree draws without throwing and in ascending order. After a drag down by several places within a group, every sibling's Order in ListMakina should match its node position. The same should hold for a drag to another group. Fetching one cost's materials twice should leave a single copy of each.